The MCC data update receives the two chart marks in swapped order: the BG mark goes where the RG mark belongs and the RG mark where the BG mark belongs, so the computed chart data is wrong. Separately, the main blue threshold line in the extreme color plot does not behave like the low and high blue lines when it is moved. Both should be corrected.

In the AEC path, after the XSD check, the caller invokes updateMCCData with Mark4BG first and Mark4RG second. The signature is updateMCCData(float Mark4RG, float Mark4BG, float[][] patchStats). The existing comment even says Mark4BG lands in the Mark4RG parameter. Both arguments are floats, so the compiler cannot catch the swap. I'll pass Mark4RG then Mark4BG and replace the comment so it no longer describes the swap. Renaming the parameters to match the old call would hide the mistake rather than fix it. Other callers of updateMCCData probably deserve a quick look for the same ordering problem.

For the extreme color plot, the call that moves Bth_Line passes false as its first flag, while BthLow_Line and BthHigh_Line pass true. I'll set that first flag to true and leave the second flag as true. The comment above it still says the main line's flags differ from the low and high lines. That stays accurate, because the second flag remains different.

A test should check that distinct RG and BG marks reach updateMCCData in their matching parameters. It should also check that moving the blue threshold updates Bth_Line consistently with its neighbours.